Logging calls across the project name their severity in different ways. Some files use level constants hanging off the logger class, such as the error and info ones in the animation helper and the layer classes. Other files, such as the destructible window, use a separate level enum. I want one shared way to say a log entry's severity (debug, info, error), used the same way at every call site. Today it is confusing which form to use, and the logger cannot settle on a single severity definition until the forms agree.

In AnimationHelper, every catch block logs "Error : {0}" with ex.ToString() at Logger.LogLevel_Error. The one place that records a change of animation type logs "({0}) Change the animation type : {1} => {2}" at Logger.LogLevel_Info. The layer classes use the same Logger constants, including a debug one. DestructibleWindow instead uses LogLevel.DEBUG, LogLevel.INFO and LogLevel.ERROR. So there are two parallel ways to express severity, and the logger probably has to accept both or convert between them.

I am moving every call site to a single LogType enum with DEBUG_LOG, INFO_LOG and ERROR_LOG, rather than keeping the Logger constants or adopting the existing LogLevel enum. A fresh, clearly named type makes a clean break. Once the old forms are gone, any call site I miss fails to compile instead of silently mixing the two. Each mapping should be one to one: error stays error, info stays info, debug stays debug. Format strings and arguments must not change, so the log output reads exactly as before apart from how severity is tagged.

The largest risk is coverage. Logger.WriteLog has to accept LogType, and every other file that still refers to LogLevel_* or LogLevel.* needs updating. A project-wide search should confirm none are left before the old definitions go. I also still need to check how Logger turns the severity into its output or filtering, so that ERROR_LOG entries are still treated as errors. A test should pin down three things: an exception caught in AnimationHelper produces an error-severity entry containing the exception text, the animation-type change message still formats its three arguments correctly at info level, and debug entries are still filtered the way they were before.